Creating empty textures and render targets is clumsy today. Every call to MipmapArray's constructor or its Make helper has to pass an explicit null or zero data pointer, even when no initial pixels are wanted. Allocating storage without data should read naturally and need no placeholder arguments.

Right now `MipmapArray(descriptions, data)` and `Make(format, width, height, data)` both require the data argument. The doc comment on `Make` already says a zero pointer yields a null `Data` array rather than a one-element array holding zero. So "no data" is a supported case; it just has to be spelled out at every call site. I'll default `data` to `null` in the constructor and to `default` (`IntPtr.Zero`) in `Make`. The existing zero-pointer path then handles the omitted case unchanged.

I prefer defaults to extra overloads. Defaults keep one code path and match the same cleanup in the device context interface, where the cube-face `SetData` level and the `Clear` depth and stencil get defaults. One edge to watch: I should check that no other overload of `Make` or of the constructor becomes ambiguous once the last argument is optional. A test should confirm that `Make` without data gives a null `Data` and a single level with the given format, width and height. It should also confirm that passing a real pointer still fills `Data`.